The lottery number draws sometimes come out the same across boxes. Each timer tick makes a fresh clock-seeded random generator, so ticks that fall in the same clock step repeat a number, and the duplicate check then leaves a box unchanged. Draws should be independent from tick to tick.

Right now timer5_Tick and timer6_Tick each build a new Random on every tick using the parameterless constructor, which seeds from the system clock. When both handlers fire within the same clock step, both instances can get the same seed and return the same first number. Then the comparison between ppm5 and ppm6 rejects the draw and the box keeps its old value. The other timer handlers, timer1 through timer4 and timer7, follow the same pattern and have the same problem.

The fix is one generator on the form, Loto_Rnd, created once. Every tick handler reads from it, so its state carries on from tick to tick. I keep the local variable names, so the Next(Loto_LP, Loto_HP) calls and the range checks stay the same, and the lower bound is still included and the upper bound excluded. The tick handlers probably run on the UI thread, which would make sharing one instance fine, but I still need to confirm that. I also need to update the comments that describe per-tick seeding. A test should check that two draws made back to back within one clock step don't keep coming out equal.